The core geometry types carry members that duplicate each other or that nothing needs. A truncating cast sits next to a rounding conversion, and some operator overloads repeat what an implicit conversion already covers. I want this surface trimmed with no change to the results of the arithmetic that remains.

Point2DF has two ways to become a Point2D. One method rounds with MidpointRounding.AwayFromZero. The explicit cast truncates toward zero. Having both makes it easy to pick the wrong one silently, so I am dropping the cast and keeping the rounding path. Point2DF also has + and − overloads that take Size2D. Size2D converts implicitly to Size2DF, so those calls should resolve to the Size2DF overloads with the same componentwise result. I still need to confirm that the Size2DF + overload exists next to the − one. I am also removing Size2DF.IsEmpty and Rectangle2D.IntersectsWith, which look unused. Rectangle2DF's static Intersect is only used by the instance method, so I am moving its body into that method.

Every call site of the removed cast has to be looked at. Moving a caller to the rounding method changes results for fractional values whose fractional part is .5 or more in magnitude, so some callers may need explicit truncation instead. Tests should check that subtracting a Size2D from a Point2DF still works, and that rounding at .5 goes away from zero. They should also check the instance Intersect: disjoint rectangles give Empty, and edges that only touch give a zero-sized rectangle, because the comparison is >=.